The FRF part of the P/Invoke layer has two parallel sets of wrappers for the same four operations: cross-coupling measurement, freeing the cross-coupling output, loop-data FRD calculation and SLVRAT calculation. Each operation has two internal names spread across different partial files, and the two sets do not dispatch to the same native symbols. The FRF API methods call one set while the other sits beside it. There should be exactly one internal wrapper per operation, living with the other FRF functions and bound to the controller library's acsc_FRF entry points, so readers and callers have one path to follow.

This file currently defines FRFCCStart_Internal, FRFDestroy, FRFCalculateLoop and FRFSlvRateCalculation. Each one checks IntPtr.Size == 4 to pick between _x86 and _x64 variants, such as FRFCCStart_Internal_x86 and FRFDestroy_x64. A separate partial file holds FRFCrossCouplingMeasure, FRFCrossCouplingOutputFree, FRFCalculateLoopDataFRD and FRFCalculateSLVRAT. Those use the same bitness check but call acsc_FRF_CrossCouplingMeasure, acsc_FRF_FreeCrossCouplingOutput, acsc_FRF_CalculateLoopDataFRD and acsc_FRF_CalculateSLVRAT. The FRF API code uses that second set, so the wrappers here carry the documented names and comments but are not on the path the API takes.

I want one wrapper per operation, and I'm keeping the names from this file. They carry the doc comments and sit naturally next to FRFGetDataLength, FRFGetVersion and the other FRF wrappers. I'll move those four methods into the FRF Functions section of the file that already calls the acsc_FRF externs, and point their bodies at those externs. Then I'll delete the acsc-named duplicates. The alternative is keeping the acsc-named wrappers and deleting these. That would be less churn at call sites, but it would leave the FRF group with inconsistent naming. Whether the FRFCCStart_Internal_x86/x64-style externs are referenced anywhere else still needs a look. If nothing uses them after this, they can go too.

Signatures stay exactly as they are. FRFCCStart_Internal returns the id through out, and FRFDestroy takes it and returns the error code through out. FRFCalculateLoop keeps input and frdPrivData as ref. FRFSlvRateCalculation still takes its struct by value and forwards a ref to the local copy, as its comment describes. The four call sites in the FRF API switch to the kept names. In the cross-coupling path, the output is still built with CreateFRFOutput before FRFDestroy runs. In the loop-data path, results are still copied out before MemoryFree.

A test should check four things. The loop-data calculation, the SLVRAT calculation and the cross-coupling measurement each reach the acsc_FRF native functions under both 32-bit and 64-bit processes. The cross-coupling id is freed exactly once, after the output is materialised. Error codes from each call still surface through ValidateAndThrowException. A clean build also confirms that no duplicate member names remain across the partial class.